When talking to a D-TREX 2G unit fails partway through, such as a clock sync, reset, start, read or write, the programmer shows the error message but leaves the connection to the unit open. The next operation the user tries then starts from a connection that was never closed. After a failed write that follows a read, the temporary `ro1.bin` read-back file is also left in the work directory. Every failure should leave things as clean as a success does: the unit disconnected and no temporary file left behind, so the user can simply retry.

Each routine in this communication code follows the same shape. It calls into `UnsafeNativeMethods`, checks `ret != 0`, and on failure shows a localized error from `TagContainer.Tags` and returns. On success it runs `UnsafeNativeMethods.disconnect()` before returning. The failure branches skip that call. The `return false` or, in the parameter read, `return 0` exits before the only disconnect in the method. Probably the native side then keeps a session open, and the next connect attempt runs into it.

The read-modify-write routines have a second leak. They read from the unit into `workDir + "\\ro1.bin"`, then write back. The success path deletes `ro1.bin` afterwards. If the write fails, the method returns before that delete, so the file stays behind. A later run could then meet a leftover read-back file from an earlier attempt. That is exactly the kind of stale data the tests want kept away from results, where a read from a unit that is gone should give 0 rather than whatever an old file holds.

I considered wrapping each method body in try/finally with a single disconnect. That would be tidier, but these methods do not all return at the same point. One runs a write, then a soft reset, then a `Thread.Sleep`-free return. Another sleeps 3000 ms after a reset before going on. The parameter read returns a number rather than a bool. Putting the cleanup right before each failing return matches how the success paths already read, and it keeps the order of MessageBox, cleanup and return obvious. So in every `ret != 0` branch I call `disconnect()` after the message box. In the two write-after-read failures I also delete `ro1.bin` first.

There are edge cases. I only delete `ro1.bin` on the write failure, where the earlier read has already succeeded and so the file is expected to be there. `File.Delete` also does not throw for a file that is missing, as long as the directory exists. The soft-reset failure after a successful write is a separate branch. The comment there explains that the user then has to configure the app by hand by pressing S1. That branch also needs the disconnect, because the write step earlier in the method has left the connection up. The parameter read's failure path returns 0, and I keep that value. I only close the connection before returning it.

Other files touch nearby behaviour. The config validity check now treats a missing path as invalid instead of letting `File.OpenRead` throw. That stands on its own and needs nothing from this file. Any caller that relies on the connection staying open after a failure would break, but given that every success path disconnects, that seems unlikely. It still deserves a quick look through the callers.

The tests should pin down three things. After any failing native call, a following operation must be able to connect again. After a failed write following a successful read, `ro1.bin` must not exist in the work directory. `readParamFromTrex2G` must return 0 for a unit that is gone, and that must not depend on leftover temp files. The existing test added alongside already asserts that last point with a stale temp file holding a different byte.